The main window offers no way into the Task Manager's performance view. A button should open that window, with a label in the user's language. Like the other visible labels, it should update when the language is switched while the app is running.

MainViewModel exposes its visible strings as computed properties that read from Loc.Get, such as HelpLabel and SettingsLabel. When the language changes, a handler raises OnPropertyChanged for each of these properties so the bindings refresh. A new Task Manager button in the main window's markup needs its caption from the same place. I'll add a TaskManagerLabel property that reads the "Main.Button.TaskManager" key, and raise it alongside the other labels in the language-change block. If I left it out of that list, the button would keep the old language after a switch. I'm not hardcoding the caption in the view, because every other main-window label goes through the view model this way.

Several other pieces still have to change or exist. The markup needs the button bound to TaskManagerLabel, with a handler that opens the owned TaskManagerPerformanceWindow. Every locale file needs the new key. The test finds the button by comparing its content to Loc.Get("Main.Button.TaskManager"), clicks it, and then checks for exactly one owned performance window.